Under Mono, the updater helper does not wait for the program that asked for the update. It treats the parent as already gone and goes ahead while the parent is still running. The helper should hold off while its parent runs, ask it to exit if it lingers, and finish the update only once it has exited.

WaitForParent looks up r.parentPid and keeps that process only if its start time, formatted as a round-trip "o" string in UTC, exactly equals r.parentStarted. Mono reads the same process's start time a few milliseconds differently in each process, so the strings never match. That sets p to null, the wait loop never runs, and the helper proceeds as if the parent had exited. I could drop the start-time check entirely, but then a different process that reuses the pid could hold up the update. Instead I parse r.parentStarted with DateTimeStyles.RoundtripKind and accept the process when its UTC start time is within one second. A string that fails to parse is treated as "not the parent". I also update the doc comment to explain the tolerance.

For the test, I start a real sleep process as the parent and hand off through the existing HandOff test helper. I should probably confirm it passes that parent through. The test waits until the helper sends "--update-exit", which it does after its 30-second grace period. At that point result.json must not exist yet. Then I kill the parent and expect "--update-result" for the same job.